Several methods use local variable names that say nothing or mislead. In `getTotalInt`, the lower bound of the intelligence damage roll is called `str`, which reads like strength and sits oddly beside `max`. The names should say what the values hold so the damage maths reads correctly, with no change in behaviour.

`getTotalInt` sets up two totals from `this.inte + GameData.pointInt * 5`. It adds each equipped item's `minInt` to one and `maxInt` to the other, and scales both by `100 + skillRate` over 100. It then rolls `UnityEngine.Random.Range` between them. The lower total is named `str`, probably copied from a strength method. Anyone reading it could think strength feeds into magic damage. Renaming it `min` pairs it with `max` and matches the `minInt`/`maxInt` fields it adds up. I prefer this to a broader refactor because the arithmetic, the order of operations and the roll all stay exactly as they are. Only the identifier changes.

The same cleanup applies elsewhere. In the item shop cost method, `num` and `num2` become `cost` and `count`. In `initTreasure`, `a` becomes `data`. I should check that `min` does not shadow a field or clash with anything in scope in `PlayerController`. There are no new tests to write. The build must still compile, and the rolled damage for a given set of stats and items should match what it was before.